After sign-in, the back end's intercepts answer can list accounts that still need funding, but the app ignores them: the user goes straight to Home and is never prompted to fund. Each unfunded account should get its funding prompt over Home, alongside the other intercepts. Closing the last prompt should leave the user on Home.

InterceptsFlow reads the cached intercepts answer and pushes one screen per intercept over Home. Each one is resolved, given its commands, initialized and navigated to. The security questions' set-up ends up on top, then the personal information's confirmation, then dormant reactivation and the micro-deposits. AccountsToBeFunded is in that answer but nothing reads it, so funding never appears. I'll add a loop in the same style: resolve FundingInterceptViewModel, call InitializeCommands, hand it the account through OnInitialize, and push it. I iterate in reverse, like the per-account loop above it, so the first account ends up on top. I place the loop after dormant reactivation and before the micro-deposits, and update the summary comment to match that order. A null intercepts answer or a missing list falls back to an empty sequence, so nothing is pushed. FundingInterceptViewModel's OnInitialize probably needs a check that it takes the AccountsToBeFundedResponse.

The test seeds jdoe's second account as toBeFunded and signs in. It should see FundingInterceptPage, tap the close button, and end on HomePage with Everyday Checking visible.